The zone state logic event panel still compares a background source's input type against `OneWayPaging`. That name does not belong to the input type set now used elsewhere (Disabled, User, Paging, Background). The panel should judge background sources by the same rule as the rest of the GUI.

Today, when a `ZoneStateLogicEvent` has `BackgroundSourceEnabled` set, the panel clears `BackgroundSource` if its `InputChannelType` is anything other than `OneWayPaging`. The rest of the GUI now works with Disabled, User, Paging and Background. For example, the zone background channel code drops VI6 inputs whose type is not `Paging` and rebuilds check states for `Paging` inputs. So `OneWayPaging` is probably no longer a valid member, or at least no longer the type a background-eligible source carries. I compare against `InputChannelType.Paging` so this panel applies the same `Paging` test that the zone background code applies to VI6 inputs. I don't introduce a separate mapping here. The surrounding logic stays the same: a null check first, then clearing.

Other leftovers of the old names probably need a look across the project. A test should set a zone state event with a background source of each type and confirm that only a `Paging` source survives and a null source is left alone.